The test vehicle prefab is not set up to explode on a hard impact. A crash into a wall should blow the car up and throw it upward, and the car should stop accepting throttle afterwards. Without that, the crash-to-explosion gameplay path has no coverage.

Today the Vehicle prefab in the scene builder is a body carrying Rigidbody, CapsuleCollider, Vehicle, VehicleWheel and the stunt and collection detectors. VehicleBridgePhysics is added directly to the prefab root. Nothing in it detects collisions or wires up an explosion, so a hard hit does nothing special. I need to add the collision detector, the collision effects components and an ExplodeCar on the root. ExplodeCar needs its vehicle, an explosion prefab and a fuse prefab. VehicleCollisionEffects needs an empty connectedBreakableParts array, probably so that it does not trip over a null. Make.Prefab also takes extra component types, VehicleBridgePhysics and TordeRel.Explosion, which presumably become part of the prefab through that parameter rather than an AddComponent call.

The test drives forward for a second to build up speed. It then sends OnCollisionEnter with a fresh box-collider wall and a contact normal opposite the velocity, which stands in for a head-on hit. The test pins down three things. isExploded is true straight away. After 2.5 seconds Acceleration is 0 even though the up arrow is still held. The rigidbody's upward velocity is above 10. The key is released at the end so it does not leak into other tests.